The Mario player control script has casts that add nothing: the result of the generic component lookup in the collision handler, and the level zoom in the jump force sums. They clutter the code. It should read cleanly, and jumping and collisions must behave exactly as they do now.

In OnCollisionStay2D the result of GetComponent<ShapeAction>() is cast to ShapeAction, but the generic call already returns that type, so the cast does nothing. In the jump code, both AddForce calls cast level.zoom to float. One is the impulse that uses groundForce. The other is the held-jump force that shrinks with Time.time minus _upTime. The vector maths already works in floats, and zoom is probably declared as a float, so the cast is probably a leftover. I'll drop both casts and keep every factor and operator as it is. That includes the 90 and 295 multipliers and the divisor 0.5f + 3*(Time.time-_upTime).

Before editing I still need to check zoom's type on the level class. If it were a double, the cast would be required and removing it would break the build. If it is an int, the product still converts to float, so the forces stay the same. Nothing else has to change. The check is that the project still compiles and that jump height and the collision response against ShapeAction objects feel the same as before.